The card-reader wrapper has a lot of noise that makes it harder to read and maintain. It builds a fresh encoder in a local named like the framework's Convert class, initialises a byte in a roundabout way, and explicitly converts amounts that already widen implicitly. I'd like this tidied into plain, idiomatic C# without changing what any device call receives or returns.

In the version-query path I create a new ASCIIEncoding in a local called Convert and decode the 64-byte getverbuff with it. The shared Encoding.ASCII does the same job, and dropping that local also ends the clash with System.Convert. The decode still keeps trailing NUL characters, so equipmentVer comes out exactly as before. In SelectCard, `new byte()` is just zero, so a literal 0 reads better before byteSize is passed by ref to rf_select. In EquipmentInCrement and EquipmentDeCrement the UInt32 amounts go through Convert.ToUInt64. Going by the existing comment, the native parameter is UInt64, so C# widens implicitly and the explicit call adds nothing. I still need to check the rf_increment and rf_decrement declarations to confirm this.

I'm keeping every call signature, return check and catch block as it is. This is the same kind of cleanup I'm doing across the sibling classes, such as unused `bj` and `i` locals and redundant Convert.ToInt32 character checks. A test should pin down three things: the version string still carries its trailing NULs, the increment and decrement amounts reach the native layer unchanged (including UInt32.MaxValue), and SelectCard still reports the same size value.